The local database layer can only rewrite group and certification links from the employee's side: you give it one employee and the full set of that employee's groups or certifications. When a group or certification itself is edited or deleted, there is no way to do three things. You cannot replace a group's full member list. You cannot replace a group's location profiles. You cannot remove every employee's hold on a certification that is going away. Group-side edits still need to land correctly, with the event log showing which employees joined or left and which profile changes hit the group.

Today the certification relation is replaced only through `RelationTable.Replace` on "EmployeeCertifications" keyed by "EmployeeId". The group relation works the same way on "Employees_Groups", also keyed by "EmployeeId". Its result goes through `EmployeeChanges`, which logs "Group N" lines on that one employee. The class that takes a `LogInfo` has no way to write "Groups_Locations_Profiles" for a group. So group and certification edits from the service have nowhere to go. Looping over employees and calling the per-employee method would be wrong, because it replaces all of each employee's groups, not just this one.

`RelationTable.Replace` works with any key column, so I can key it by "GroupId" on both "Employees_Groups" and "Groups_Locations_Profiles". For members, the log should match what the employee side writes. For each added row I call `EmployeeChanges` for that employee with a one-row added list holding the group and an empty removed list. Removed rows get the reverse. Each employee then gets its own "Group N" entry, worded the same as when groups change from the employee's side. `EmployeeChanges` is handed `mLogInfo` just as the existing caller does, so I assume it copes the same way. That still needs a check.

Location profiles are logged on the group instead. Each relation's `TargetID` is the location and `ProfileID` the profile. Every added or removed row becomes one `GroupLogBuilder.Changed` entry, "Profile P at location L added" or "removed". That needs the group's `HomeLocationID`, which I read with a scalar query. Without a `LogInfo` the relation is still written and an empty list comes back, so no log read is attempted.

Deleting a certification only needs a plain delete of its rows in "EmployeeCertifications". I don't log it, since the certification is going away anyway. Edge cases: an empty member list removes every member and logs each one as leaving. Members that stay produce no entries.

Tests should cover these. Replacing members logs exactly one entry per joiner and one per leaver. Adding one profile and removing another gives two group entries carrying the group's home location. A profile update with no `LogInfo` still writes the rows and returns nothing. The certification delete touches only rows for that id. The service-side callers that route group and certification edits here still need wiring.